The monster stat code is hard to read and easy to break. The kill-resistance attribute is spelled "ResitKill" on the attribute class. Because of that, the monster's ResistKill getter has to pass a hand-typed string, with a comment warning that it must match. The four stat-combining helpers are called Calculate1 through Calculate4, so a reader cannot tell which formula a stat uses without opening each one. There are also vague locals and a bare magic number for the boss type. I want all of this named clearly, with every stat computing exactly what it computes today.

The monster's stat getters each read a base value from `_attribute` and combine it with a value from `_stageAttribute` or with the player. Four private helpers do this, and they differ only in the formula. `Calculate1` multiplies the base by the player's Curse (1 when there is no player) and by the stage value. `Calculate2` multiplies base and stage. `Calculate3` adds them. `Calculate4` ignores the stage and returns 1 + Luck − base. The comments on some properties restate which formula applies, because the helper names say nothing.

The kill-resistance path is the fragile one. `MonsterAttribute` exposes the property as `ResitKill`, backed by `GetValue("ResitKill")`/`SetValue("ResitKill", ...)`. The monster's `ResistKill` getter therefore cannot use `nameof(ResistKill)`. The reflection lookup in `GetPropertyValue` would look for a property that does not exist on the attribute objects, so the getter hard-codes "ResitKill". It works today, but any rename on either side breaks it silently. The same misspelling leaks into `InitAttribute` and into the stage setup that assigns `_monsterAttribute.ResitKill`.

The fix I prefer is to correct the spelling at its source. I rename the attribute property to `ResistKill` and change its storage key string to match. Then the monster getter can use `nameof(ResistKill)` like every other stat, and the warning comment becomes unnecessary. Keeping the typo and adding a constant for the string would also work, but it preserves a misspelled public name that every caller has to remember. The getter and setter keys change together, so values written and read through the property stay consistent. I still need to search the project for any other literal "ResitKill", for example in data tables, serialization or other readers of `GetValue`, because those would now miss. The stage setup assignment and `InitAttribute` both switch to the new property name.

For the helpers, I name them by what they compute: a cursed product, a scaled product, an additive combination, and a resistance formula. Their locals become `value`, `stageValue`, `curse` and `luck`, and the bodies stay identical. In `InitAttribute`, `temp` becomes `row`. In the other file, I apply the same kind of cleanup: `_dropItemEntitys` becomes `_dropItemPools`, `LUCK` becomes `luck`, `camera2` becomes `launcherCamera`, and `array` becomes `itemRows`. These are pure renames.

The spawn code compares `MonsterType == 3`, and I want it to read as the boss check via `E_MONSTER_TYPE.E_MONSTER_TYPE_BOSS`. That only preserves behaviour if the boss member's value is 3. It also has to compare cleanly against whatever type `MonsterType` has, so I need to confirm the enum definition and that property's type before relying on it. I leave the `4` comparison as it is for now. The nearby comment still describes "types 3 and 4", which remains accurate.

A test should pin down that `ResistKill` still equals the base plus the stage value after the rename. It should also check that setting `ResistKill` on a `MonsterAttribute` and reading it back round-trips. The other stats need the same coverage: MaxHp and MaxMoveSpeed still apply curse, with and without a player; Damage still multiplies; Armor still adds; and the three resistances still give 1 + luck − base. Finally, a monster of the boss type should still get the mass override.